In three Bresenham-style line-stepping routines in the Fantasia.Utilities namespace, the two variables applied to x and y on the diagonal step are named error_inc and error_dec. The names suggest they adjust the error accumulator, but they never touch it: they always hold xDir and yDir and move the position one unit along both axes. Anyone reading or debugging these loops is misled about what the code does. The variables should be renamed in all three routines so the names describe the diagonal step. Behaviour must stay exactly the same.

Each of the three routines sets a direction sign for each axis, xDir and yDir, then picks a driving axis from whether dx > dy. The straight step along the longer axis is stored in x_inc and y_inc, one of which is zero. The loop keeps an error term. When that term drops below zero, the code adds cycle back to error and moves x and y by error_inc and error_dec. Otherwise it takes the else branch, probably the straight step.

The trouble is only in the names. error_inc is always xDir and error_dec is always yDir, in both branches of the axis choice. They are never added to error, and "inc"/"dec" makes them sound like opposite adjustments to one counter, when really they are the x and y parts of a diagonal move. The comment above the first routine's branch already says the longer axis drives the loop, so naming the diagonal components plainly fits that description. I'll call them diag_x_inc and diag_y_inc so they pair with x_inc and y_inc.

I could go further. Both branches assign the same two values, so the variables could be dropped and xDir and yDir used directly in the error < 0 branch. That would make the loop less symmetric, though, and it changes structure when this is meant to be a naming fix. I'll keep each declaration, each per-branch assignment and each use in the same place, so it is easy to check that nothing but the names moved. The three routines look near-identical, and the rename should stay consistent across all of them so they remain easy to compare.

There are no behavioural edge cases, because values, types and control flow stay the same. That covers the dx == dy case falling into the else branch, a zero-length line, and the sign handling. The only risk is a missed occurrence, which would not compile, or a swapped pair, where x gets yDir. So I'll make sure that in every routine the x variable gets xDir and is added to x, and the y variable gets yDir and is added to y. The variables are method locals, so nothing outside these methods should be affected, but a quick search for the old names across the project is still worth doing.

For tests, the point is that the plotted points do not change. A test should check the sequence of coordinates each routine produces for lines in all octants, including steep, shallow, exactly diagonal, horizontal, vertical and single-point cases, against known-good Bresenham output. The most important thing it must catch is a swapped x/y diagonal component, which would show up in non-45° lines in mixed-sign quadrants.